The list box crashes when more items are added than it has slots for: an index-out-of-range error is thrown instead of the extra item being ignored. After the box is cleared, it also still reports a selection. Adding past capacity should be a no-op, and clearing should reset the selection.

Right now AddItem only guards the creation of the new BoxListItem, and the guard looks at the wrong thing. It checks listItems.Length <= 5, which is a fixed property of the array and says nothing about how full the box is. The following Initialize call and the ItemCount increment also run regardless of that check. So once ItemCount reaches the array length, writing to listItems[ItemCount] throws. If the array were longer than 5, Initialize would be called on a slot that was never created. The fix is to compare ItemCount against listItems.Length and wrap all three statements in that one condition. That way capacity follows whatever size the array was allocated with, rather than a hard-coded number.

ClearBox nulls the items and resets ItemCount but leaves selectedIndex alone. That leaves a stale index pointing at an empty slot, which will probably cause trouble wherever the selection is read. I reset it to -1, which I take to mean "no selection". Callers that rely on the selection after a clear still need a look. A test should add one more item than the capacity and expect no exception with ItemCount held at the capacity. It should also check that after ClearBox, ItemCount is 0 and selectedIndex is -1.